When the scene resets, or when the chicken is picked up mid-flight, a running tween can go on moving it. The chicken can then land in the wrong place or stay stuck in a falling state. Its ground height is also compared in the wrong space. Resetting and dragging should leave it in a clean state.

Today ResetAtStartOfScene puts localPosition back to startPosition and resets dropPoint. It does not stop any HOTween tween on the transform, and it leaves state and isFalling as they were. So a fall or hop that is still running keeps writing the position after the reset, and the chicken may come back in BeingDragged or falling. I will kill tweens on the transform first, then set state to ChickenState.OnGround and clear isFalling. The start of the drag has the same tween problem. A tween left running would fight the drag, so I kill tweens there too.

That drag code also sets lastYpositionOnGround from startPosition.y. That value is local to the parent, but the drag probably works in world space. I will convert it with transform.parent.TransformPoint, which assumes the chicken always has a parent. A test should check a reset during a fall and a drag during a tween.